The update check compares the remote "version_update" value with Application.version as decimal numbers in the current culture. So "1.10" counts as older than "1.9", a three-part version like "1.2.3" throws, and a comma-decimal culture such as French misreads the value. Also, code listening for the remote-values-fetched notification still reads the old values. Versions should compare part by part in any culture, and listeners should see the values just fetched.

Right now IsLatestVersionAvailable and the startup check both turn the two version strings into floats with Convert.ToDouble, which uses the current culture. That is the source of all three faults: "1.10" becomes 1.1, "1.2.3" is not a number, and a culture using a comma as the decimal sign misreads "2.0". Separately, the Success branch of the fetch handler calls OnRemoteValuesFetched before FirebaseRemoteConfig.ActivateFetched. Anything subscribed through remoteValuesFetched that reads UpdatedVersion therefore gets the previously active value.

I'll parse both strings with System.Version.Parse and compare the results. That is culture-neutral and compares component by component, so I don't have to split strings by hand or make a float parse invariant, which would still get "1.10" wrong. The same change goes in both places that convert today. I'll also move the notification after ActivateFetched. I still need to look at how a one-part string like "2" behaves, since Version.Parse wants at least two parts.

In the services test I'll hook remoteValuesFetched and check that inside the callback UpdatedVersion already reads "2.0". I'll switch CurrentCulture to fr-FR before the check runs and restore it afterward. With Application.version at "2.0.1", a remote "2.0" must not count as newer. The delete-retry test should also confirm that only one delete request goes out shortly after the failure and the second comes later, because the retry is probably delayed now. That delay still needs a look.